When a banner, product thumbnail or prize picture is replaced on the server but keeps the same address, the app keeps showing the old picture. The helper serves any address it has already loaded from memory and never asks the server again. Each request should fetch the current picture, so content updates show up without restarting the app. Also, when the target object has neither a RawImage nor an Image, the helper currently adds a RawImage to it on its own. A target without a picture component should be left alone. The rule that only the latest address shows on a reused list item must keep working.

Today, GetTexture normalizes the url and looks it up in _textures. On a hit it calls done at once with the stored texture, and loading is never invoked. On a miss it calls loading. If the url is already in _pending, it adds the callback to the waiting list and returns. Otherwise it creates the list and starts Download. When Download finishes, it passes any texture it got to AddToCache, then calls every waiting callback with the shared result. AddToCache keeps insertion order in _cacheOrder and, above MAX_CACHE_COUNT (64), drops the oldest entries from both dictionaries. ApplyTexture gives a RawImage the texture, gives an Image a sprite from GetSprite (cached per url only while the texture is cached), and otherwise adds a RawImage.

The stale pictures come from that cache. Its key is the url alone and nothing expires except by count. A picture that was replaced on the server keeps winning until 64 other urls push it out. The cache also doesn't save much memory. Eviction only drops the dictionary references, and the comment says a texture still on screen stays where it is. So the cache mainly changes which picture is shown, not how much memory is held.

I considered a time-to-live, an explicit invalidate call, or a cache-busting query parameter. A time-to-live still serves stale content inside its window and needs a policy per kind of image. An invalidate call needs every screen that knows about an update to call it. A query parameter changes the url that NormalizeUrl and the _targetUrls check compare against. The simplest correct behaviour is to drop the in-memory cache entirely. That means removing _textures, _sprites, _cacheOrder, MAX_CACHE_COUNT, AddToCache and GetSprite. Download then takes the caller's callback directly and reports texture != null together with the texture. I'm also removing the _pending coalescing. It only made sense alongside the cache, and keeping it would hand a late caller a download that started before the server picture changed.

Behaviour changes at the edges. loading now runs on every request, including repeats of the same url. Two targets asking for the same url at the same time start two downloads, and each gets its own texture. A null done is tolerated. The reused-item guard in SetAsyncImage still relies on _targetUrls and is untouched, so only the latest url for a target is applied. ApplyTexture no longer needs the url. For an Image it builds a fresh sprite from the whole texture with a centred pivot, the same rectangle and pivot as before. When the target has neither component, it now does nothing instead of adding a RawImage.

ApplyTexture drops its url parameter, so its call site in SetAsyncImage has to change too. Any other caller that relied on an instant synchronous callback for a previously loaded url now gets the callback after a real download. Those callers probably need a look, especially any that assumed loading would not fire on a repeat. The header comment also needs to stop describing a cache.

Tests should cover four things. A second request for the same url must go to the server again and show whatever the server now returns. Two overlapping requests must each receive a result. A target with no RawImage or Image must end up with no component added. A list item reused for a new url before the first download arrives must show only the new picture.